Config loading has two accepted inputs: a cache path or a bare config name, told apart by a ".xml" suffix. Every caller builds the cache path itself. Loading should take just the config name, so callers stop depending on cache layout and the loader stops guessing what it was given.

Today LoadConfigNodes passes Utils.GetConfigsCachePath(CONFIG_NAME) into Utils.LoadDynamicContentXmlDocument. That function checks whether its argument ends in ".xml". If it does, it treats it as a path. If not, it turns it into one. When the file is missing, it strips the path back to a name with Path.GetFileNameWithoutExtension to load the asset-bundle default. So the name becomes a path and then a name again. I'll make the loader always take a bare config name, resolve the cache path internally, and fall back using that same name. Then I'll update every caller to pass just the name: WeaponManager, CommonConfig, ProgressSystem and EndlessSpecial, and probably others I still need to find. A caller that keeps passing a full path would now be resolved as a name. A search for GetConfigsCachePath used as an argument should catch those.

Once WeaponManager no longer hands out a path, CONFIG_NAME only matters inside the class, so I'll make it private. Nothing outside probably reads it, but I'll confirm before building. CommonConfig.CONFIG_NAME stays as is because ProgressSystem uses it. A test should pin down two cases. LoadConfigNodes should return the downloaded copy when it exists in the cache. When it doesn't, it should return the asset-bundle default of the same name.